On the Use Case diagram, association links between actors and use cases (the "communicates" relationship) have no dedicated rendering. Extends and includes links draw correctly with their labels, but a design association link on this diagram does not get the use-case communicates appearance or its attached parts such as labels. It should look and behave like the other use case links.

The use case diagram provider today registers viewmaps for "System Boundary", "Extends Link" and "Includes Link" by type name alone. It then adds satellite viewmaps for the two link kinds through ViewmapRegistrationUtil.addSatelliteViewmaps. Nothing covers "rc:design:AssociationLink". That is the element behind the communicates relationship, so it probably falls back to a generic association rendering. The Component and Deployment diagrams get the same treatment for "rc:design:DependencyLink", and each is scoped to its own diagram.

I register CommunicatesLinkViewmap with the three-element form that names both "rc:design:AssociationLink" and "Use Case Diagram". That way the link only changes on this diagram and association links elsewhere keep their own viewmap. A plain type-only registration like the neighbouring ones would take over every association link. Satellites have to be registered too, or the link draws with no label. I still need to check that CommunicatesLinkViewmap exists and exposes getSatelliteViewmaps, and that the satellite registration stays confined to this diagram. A test should confirm an association on a use case diagram resolves to CommunicatesLinkViewmap with its labels, and that a class-diagram association does not.